The 3D line symbol previewer computes its camera eye from the bounding-box center through a helper that the View3D mathematics code no longer provides in that form, so the previewer stops building. It should use the current center helper and keep the camera placement unchanged.

The previewer builds its view from the symbol's bounding box. It derives vRight from the view matrix, then places vEye one diagonal away from the box center along vLook, and sets vHead to the eye. Near and far are 0.05 and 3 times the diagonal, so the whole cube stays inside the depth range. The center comes from BoundingBoxExtensions.GetCenter(in bBox). The View3D mathematics helpers are probably being consolidated, with the center calculation now on BoundingBoxEx. That version seems to take the box by value rather than by `in`, so the call has to drop the modifier. Keeping a forwarding shim under the old name would only add clutter. I will point the call at the surviving helper instead.

Only the name and the argument passing change. The offset of 1 × diag × vLook stays as it is, so the framing should not move. I still need to confirm that BoundingBoxEx.GetCenter returns the true midpoint, the same as the old helper did. I should also search the project for any other callers of the old name. A test should check that, for a known box and look direction, vEye equals the center plus diag × vLook, and that vHead matches vEye.